The help test only covers one path: it opens the squad screen and taps a help button on the bottom bar. Nothing checks that the help button on the status bar opens the page that belongs to the current screen. The regular league, the cup, the cards and the squad screens each have their own help. The check for the squad's second page also only looks for a cloned object's name, not for what the page says. The test should prove that each screen opens its own help with the right text, so a wrong mapping is caught.

Right now `HelpPagesOpenAndPageThrough` signs in, taps `Bottom/btnSquad`, then `Bottom/btnHelp`, and shows `SRoot/HelpSquad01`. It checks for "Set your starting eleven." on the first page. For the next page it only asserts that "HelpSquad02(Clone)" appears, which proves an object was spawned but not that it holds the right content. The back step and the back key are checked properly. The status bar's `_btnHelp` under `SRoot/SMainMenu/_scrStatusBar` is never tapped, so the per-screen choice of page goes untested.

I'll put the status bar tap and a wait in one shared step and reuse it on every screen, so each screen reaches help the same way. For the league I open `btnLeague`. Something under `Popup/bg/btnClose` probably blocks the list on entry, so I close it first, then tap `ListButtonManager/List0` for the regular league. Help there should show `SRoot/HelpReagular`. That name is spelled oddly, but it is what the scene uses, so I keep it. Two back keys should close the help and step back out, and then `List1` leads to the cup, whose help is `SRoot/HelpSystemCup`. I assert one line from each: "Check the schedule for your next match." and "Prize funds and DP are paid by final place."

For cards I open `btnCard`, open help, and tap `_btn2` on `HelpPlayer01` before showing it. I expect "Release players you do not need.", which is presumably second-page text, so this also checks paging on a second help type. After each screen I close help with the back key so the next run starts clean.

The squad part now uses the same status bar step instead of the bottom bar's help. The next-page assertion changes to the text "Choose your tactics before a match.". The check that `_goTweenObjects` is absent stays, and so does the check that "HelpSquad02(Clone)" is gone after going back. Asserting on font text rather than object names means a screen that opens the wrong help will fail the test.